On a fresh install the game starts silent. The first run stores the sound preference as off, so audio pauses as soon as the sound button appears, even though nobody turned sound off. New players should hear sound by default. The first run should record sound as on, and the button should then toggle it off and on again as before.

Right now the first-run branch in SoundScript (the else case) writes 0 to "Soundkey" and leaves AudioListener.pause alone. Audio is not paused at that moment. But once the sound button (newSound) is created, it applies the stored key, reads 0 and pauses audio. So the default is really "off", though the comment only says it saves 0. The fix is to store 1 on first run. The "leave the pause state unchanged" part stays as it is, because sound is already playing and storing 1 now agrees with it. I am not changing newSound's toggle logic or the separate "SoundOnOrOff" preference, since the bug is only the initial value.

The existing test encodes the old default, so it needs to flip. After the first SoundScript, "Soundkey" should read 1. Creating the button should leave audio unpaused. The first Soundonoff should pause audio and save 0, and the second should unpause it and save 1. For the reload part of the test, I will set the key to 0 before the second SoundScript and expect pause to become true. That still checks that a saved preference is applied at start, before the duplicate is destroyed and the original survives.